When a tank fires, the shot lands in the same frame as the order. A brick vanishes, the score changes, or the enemy tank is hit at the exact moment the camera starts to shake, so the shot seems to have no flight at all. The shot should travel for a short moment before it hits, so the shake, the impact and the score read as one fire-then-land sequence.

Right now `OnFireOrder` and `OnFireRocketOrder` call `Fire` directly. `Fire` stamps `fFireTime`, sends the soft or hard shake to the main camera, and then walks cell by cell along the facing. It stops at the first standing brick, which it hits and scores 5 for the opposing side. It also stops at a stone, at the other tank (calling `OnHit(bRocket)`), or at the map's edge. All of that happens in one call, which is why there is no flight. The simplest fix that fits this MonoBehaviour is to turn `Fire` into a coroutine. It keeps the timestamp and shake at the start, waits 0.2 seconds, then runs the same walk. The early `return`s become `yield break`, and both order handlers start it with `StartCoroutine`. That needs `System.Collections`. A separate projectile object would be heavier and would change the hit logic, which I want to keep as it is.

One edge case is that the walk now reads the board 0.2 seconds after the order. If the other tank moves in the same turn, the shot hits wherever things stand when it lands. Tests therefore have to let time pass before checking bricks, score or the democracy fill. Waiting around 0.6 seconds after orders, or running until the brick status changes, pins down that the hit still happens and scores correctly.